Once a thread controller has been disposed, waiting on it breaks. Calling WaitForFinished on a disposed controller, or passing one to the static wait-for-many method, fails because the finished event no longer exists. Disposing twice can also fail on the same missing event. Abort can hold the controller lock while it aborts the worker thread. A disposed controller should simply count as finished. Waits should return success, a batch wait should ignore disposed members, and repeated disposal should do no harm. That way, shutdown code that disposes and then waits, in any order, does not crash.

Right now WaitForFinished calls _finishedEvent.WaitOne with no check. The dispose path closes that event under the lock and then sets _finishedEvent to null, so any wait after Dispose dereferences null. The static wait over an array of controllers copies each _finishedEvent into a WaitHandle array. A disposed controller puts null into that array. Then WaitHandle.WaitAll on MTA threads, or the per-handle WaitOne polling loop on STA threads, fails on it. The dispose block also calls Close on _finishedEvent without checking it, so a second Dispose that reaches that code throws.

The meaning I want is that a null event means finished. In WaitForFinished I read the field into a local once. That way a Dispose running at the same moment cannot null it between the check and the WaitOne. If the local is null, the result is true. CheckExceptionState still runs afterward, so a queued exception still surfaces. I could have kept a closed-but-non-null event, or thrown ObjectDisposedException. But the existing comment says the handle is closed under the lock precisely so the Finished getter never waits on a closed handle, so nulling it and treating null as finished fits what is already there.

For the batch wait I build a List<WaitHandle> and add only the non-null events, again reading each field once. WaitAll should not be called with an empty array, so on MTA an empty list returns true right away. The STA loop just iterates events.Count, and with zero events it sets result true on its first pass. The 64-handle limit on WaitAll still applies to the events that remain. In Abort I set the Aborting state and capture _thread under _controllerLock, and call Thread.Abort after the lock is released. Aborting a thread while holding a lock it may need in its own finally or cleanup code invites a deadlock. The finally block of Abort stays as it is. The dispose path gets a null guard around Close so it is idempotent.

Tests should dispose a controller and check that WaitForFinished returns true and does not throw. They should mix disposed and live controllers in the static wait, check that an all-disposed set returns true, cover both MTA and STA threads, and check that calling Dispose twice is harmless.